The method the refresh command and the constructor call is named ConsultaDisponibilidad, but it only wraps ConsultaComparacionAsync. The name suggests an availability query that isn't what happens. The wrapper should be named for what it does, so readers aren't misled when tracing the refresh and startup paths.

Right now the constructor binds RefrescarCommand to ConsultaDisponibilidad and also calls ConsultaDisponibilidad directly to load locally stored data without contacting the server. The method is an async void wrapper that just awaits ConsultaComparacionAsync. The constructor comment already says errors are caught and shown inside ConsultaComparacionAsync, so the wrapper's name is the one thing that disagrees with what happens. I'll rename it to ConsultaComparacion so it matches the async method it wraps. I'm not changing behaviour, and I'm keeping it as the async void fire-and-forget entry point the command needs.

Because the method is private, the command binding and the constructor call are probably its only references in this class. I still need to search the project in case any other file relies on the old name. Nothing new needs a test. An existing check that invoking RefrescarCommand still triggers the comparison query should keep passing.